When copying properties between devices, a save failure is logged, but the task's error count does not reflect it, so the run can look successful. Separately, checking whether a property is supported can fail when the property has no section. Failed saves should be counted, and sectionless properties should be treated as unsupported.

In the copy task's run loop, the catch around destController.SaveProperties writes the exception message and stack trace with CoperUtilites.WriteErrorLog and then moves on. It leaves errosCount untouched, so whatever reads that counter probably sees a clean run even when saves failed. Incrementing errosCount inside that catch fixes this, and the logging and the finally block stay as they are.

In IsPropertySupported, GetPropertySection can return null. The code already checks section != null, but only inside the branch after sectionAvalableCache.ContainsKey(section) has run, and a dictionary lookup with a null key most likely throws. I will return false right after fetching the section, so the existing inner null check becomes redundant but harmless. A property with no section is most plausibly unsupported, so false is the right answer. Tests should cover a property id whose section is null, expecting false with no exception, and a failing save that raises errosCount by one.